A class for inspecting sound files is being introduced into the KlangKollektor namespace under the name FileInfo. In this file, the cache check, Delete and conversion code must still use the framework's file-system FileInfo. They should keep compiling and keep behaving exactly as they do now.

This file uses an unqualified FileInfo in three places. The first is the stamp check, which builds one from File and returns false when the cache file does not exist. The second is Delete, which deletes File inside a try/catch. The third is the conversion routine, which creates the destination file's directory if it is missing. All three rely on System.IO.FileInfo. FileCheckOp already creates a project FileInfo with Init, Check and DeInit. Inside namespace KlangKollektor, that project type will probably bind ahead of any imported System.IO name, so these call sites would resolve to the wrong class.

I could rename the new class. But FileCheckOp already refers to it as FileInfo, so renaming would spread the change further. A file-level using alias probably would not win over a type that lives in the enclosing namespace. Writing System.IO.FileInfo at each use is explicit, stays local and changes no behaviour. Other files in this namespace that use FileInfo unqualified still need a look. A test should pin down three things: the stamp check returns false for a missing cache file, Delete removes the file, and the destination directory is created when absent.